The dashboard download routine has leftover clutter. `url` is declared in one place and assigned only after the network check. `checksum` is set to an empty string and then overwritten straight away, and it uses a fully qualified `System.IO.File` call. This cleanup pass across the installer tightens such declarations so the code reads clearly, with no change in behaviour.

In the dashboard download method, `url` is declared as an uninitialised string before the `Globals.CheckNetwork()` guard. It is assigned only after that guard has passed, from `Globals.DashboardURL`, `Globals.AppUrl` and `Globals.InstallerDbVersion`. Further down, `checksum` starts as `string.Empty` and is immediately replaced by the trimmed contents of the checksum file, so the first value is never used. I'll declare each variable where it gets its value. `url` moves after the guard, since nothing before it reads the variable. `checksum` takes the file read directly, using `File.ReadAllText` instead of the fully qualified name. That shorter form probably relies on `System.IO` already being imported, which I need to confirm.

Behaviour stays the same. The offline path still prints the error and throws with the `custom:` prefix before any URL is built. The comparison against `fileHash` and the console output are untouched. The other edits in this pass are the same kind of tidy-up: inlined casts, key collections used directly, and a method group in place of an explicit `EventHandler`. A compile plus one download run that exercises both the checksum match and the mismatch branch should be enough to confirm nothing changed.